The backup, restore, consolidation and first-run import paths of the mobile app have no automated tests. Today nothing checks that a backup can be restored without losing or scrambling rows. Nothing checks that consolidation merges a patient's visits within the same month and takes the CNES from the team. Nothing checks that someone upgrading from the old SQLite version gets their units, teams, devices, users, visits and patients carried into the SQL Server CE databases. These paths touch real field data, so a silent regression means lost visits. I want tests that pin each of them down.

The test class already drives the real FormPrincipal in a separate process through rodar. It seeds local.sdf with local() and other databases with executar(). It fires button handlers by name with clicar and builds visits with atendimento. The export scenarios use all of this, but backup (btnRealizaBackup_Click and BackupBancoXML.realizaRestauracao), consolidation (btnConsolidacaoAtendimentos_Click) and the first-run import in ConsolidaAtendimentosProgress never run under test. I'll add three scenarios that reuse these helpers and don't build new scaffolding.

All three need the same background: a CNES, a team, a device bound to that team, and a mobile user linked to the device. I'll keep that as one block of inserts so it reads identically everywhere. I'll also keep a single info_paciente row for the patient cache in cachedb.sdf. To compare databases I need a fingerprint that doesn't depend on ids, because a restore or a migration may renumber identity columns. So the fingerprint joins the tables through their relationships: team to device by id_equipe and co_equipe, user to link by id_user_mobile, form instance to user and to its form_valor rows. It selects only the business columns, orders the form values deterministically, and dumps info_paciente whole. Comparing that text before and after is stricter than counting rows and still tolerant of new ids.

For backup, the test takes the fingerprint, clicks the backup button, and expects exactly one file in the backup folder named backup_ followed by a date, a time and .bck. It then restores that file and expects the same fingerprint. The patient name must appear in it, so I know the cache database was really covered and not just an empty string on both sides. I'll also assert the form_instance id after restore, which pins how ids come back.

For consolidation, I'll set the team's cnes_pai to a different CNES and create three visits. Two of them share a month and the third has competence 02/2015. After confirming the dialog, only instances 1 and 3 should remain. Component 44 should carry lines 1 and 2 under instance 1 and line 1 under instance 3. Component 2 should hold the team's CNES on both instances. The backup folder should be non-empty, because consolidation is expected to back up first. The month boundary is the edge case that matters: the February visit must not be folded into January.

For the first run, I'll build the old SQLite files cachebasedb.db3 and cachedb.s3db from the shipped local.sql and cachedb.sql scripts plus the same inserts. Running the real old version isn't practical, and the schema should match. ConsolidaAtendimentosProgress reads from static paths, so the test has to point ModuleConnect's directory and BackupBancoXML's diretorioSaida at the temporary folder. Those fields are private, so I'll set them by reflection, which is probably the least invasive option compared with widening their visibility for tests. I'll then flag the first run and show the dialog. The expectations are the exact unit/team/device row, the exact user row, 38 form_valor values, and the patient present in the cache.

While checking status semantics for these scenarios, I noticed that the summary on exportarAtendimentos only says it writes the completed visits, statuses 1 and 2. It should also say those are the visits not yet exported, the ones btnExportarOne accepts and btnCleanup resets exported rows to. I'll reword that comment. Its behaviour doesn't change.